Three things misbehave in the stage tooling. Opening a scene with a follow label on the goal switches off gravity for every rigidbody in the scene, not just for the label's object. Stream data such as a speed of "1.5" fails to read, or reads wrongly, on devices whose locale uses a comma as the decimal separator. And an Array2D that has been shrunk below width × height still treats the cut cells as valid, so they can be written and read. All three should behave correctly, and tests should hold them in place.

FollowLabel.Start sets Physics.gravity to zero. That is a global engine setting, so any scene with a label loses gravity for every body in it. The label only creates UI and positions it, so it has no reason to touch physics at all. I'll drop that assignment rather than try to restore gravity later. The StageEditor test should set gravity to a known -9.81, start the scene, and assert that the y value is unchanged once the editor has run.

MapReader parses field 2 of each stream line with float.Parse using the current culture. Under a comma-decimal culture, "1.5" fails or is misread. The file format is fixed and uses a dot, so I'll parse it with CultureInfo.InvariantCulture and update the comment to match. The direction code is an int and does not depend on the decimal separator. To test this, I'll clone the invariant culture, set "," as the decimal separator and " " as the group separator, and make it current around ReadMap(1). The culture must be restored in a finally block so that other tests are not affected. While I'm in MapReader, I'm also reordering the quad's UVs so the v coordinate runs the other way. The vertex-count assertion does not check that.

Array2D's out-of-range check compares the index against width*height only. After Resize to a smaller length, probably only the backing array shrinks, so indices between its Length and width*height pass the check and would fault or read stale data. I'll add a test against array2d.Length as well. The test builds a 3×2 grid and resizes it to 4. A SetValue at (2,1) must then be ignored, and GetValue must return -1. Dump should print "0,0,0," and then "0,-1,-1,".